The interop module that bridges the host session to the .NET helper functions is hard to read. The helper that pulls a string argument out of the call has a cryptic name, and the deleteField entry point stores its three inputs in variables called first, second and third, so a reader cannot tell which one is the input file, the output file or the field. I want these named for what they mean, with no change in behaviour.

Today the helper `md` takes the session, the argument block and a 1-based index, and returns `session->GetString` of that argument's String value. What `md` stands for is unclear, and every call site inherits that vagueness. In the deleteField wrapper, three calls read positions 1, 2 and 3 into `first`, `second` and `third`, which are then passed straight to `GalriRix.DotNetFuncs.deleteField`. I plan to rename the helper to `getStringFromParam`. The locals become `fileNameIn`, `fileNameOut` and `fieldName`, matching how the call uses them. The reads stay before the try block, so the comment about errors during argument reading still applies, and the order and indices stay the same. I'm also folding the one-use `extension` local in `OnAssemblyResolve` into the `string.Concat` call, since it adds nothing.

This is a pure rename, so the main risk is a missed reference. Other wrappers in this partial class, or another part of it, may still call `md`, so I need to search the whole project and update every caller before it will compile. I don't expect behaviour to change. A test that calls deleteField with distinct input, output and field strings and checks they arrive in that order would confirm nothing got swapped.